The V_1_3_3 negotiation-phase test files still use the old cryptic `MsgType` names, `MSG_CFG` and `MSG_XID`. The rest of the test suite is moving to descriptive names such as `Configuration`, `Extended_Identification` and `General_Request`. This test should refer to the identification and configuration packets the same way. Behaviour must not change: the same packets are located and the same status prompts appear. The aim is that the file builds against the renamed enum and reads consistently with its sibling tests.

This test gets the first configuration packet in the negotiation phase by calling `GetExpectedPacketfromPhase(expectedNegoQIphase, MsgType.MSG_CFG, 1)`. The response to that packet is what gets measured. `AddStatusMsgs` builds two `StatusMessageElement`s. The first waits for the identification packet (`MSG_XID`, element 1) and the second for the configuration packet (`MSG_CFG`, element 2). Both are keyed on `WPID_HI_VALUE`. Sibling files are switching `MsgType` references to descriptive members: `MSG_GRQ` becomes `General_Request`, `type_cfg` becomes `Configuration`, and `Phase_Type` values such as `PT` and `CFG` become spelled-out phase names. Configuration files previously used `type_cfg` and this one used `MSG_CFG`, and both map to `Configuration`. So the rename also brings two spellings for the same packet together, and this file has to follow or it probably stops compiling.

The fix is a direct substitution. `MSG_CFG` becomes `Configuration` and `MSG_XID` becomes `Extended_Identification`. Every argument stays as it is: the ordinal 1 in the packet lookup, the positions 1 and 2, the `false` flag, the decoded field, and the prompt strings. I am not adding aliases or keeping the old names alongside the new ones, because the other files reference only the new names. Before I rely on that, I need to check two things in the enum definition. The underlying values should be unchanged, and no old name should be left anywhere in this file. A regression test should confirm that the same CFG packet is still picked as the timing reference. It should also confirm that the status prompts still fire in XID-then-CFG order.